The selection-refresh code in PlatformViewModelBase has redundant casts: a Region cast wrapped around an as-Region expression, and a Member cast followed by as Member. They add noise and compiler or analyzer warnings. The cleanup should leave behaviour unchanged, matching similar cleanups across the UI code.

When the selection is refreshed, the code checks the concrete type of SelectedObject and looks the object up again in RenraNexProject.ActiveProject.Structures. In the Region branch it writes an explicit (RenraNex.Regions.Region) cast around an expression that already ends in "as RenraNex.Regions.Region" with a null-forgiving operator. In the Member branch it does the reverse: it casts to Member and then applies "as Member" to the result. In both cases the second conversion does nothing. I drop the outer cast in the Region branch and the trailing "as Member" in the Member branch. The lookups, the type dispatch and the surrounding catch stay as they are.

The type is already confirmed by the selectedObjectType check before either line runs, so neither conversion can now yield a different value. A cast failure would still go to the catch as before. I keep the null-forgiving operators because the nullability annotations probably still want them.

This matches the other redundant-cast cleanups in the UI components. A test should confirm that reselecting a Region or a Member after a project reload still resolves to the fresh instance with the same Id.